The enter-scene test fails whenever the loading screen reports the same progress percentage more than once. A repeated value is legitimate, because progress only has to never go backwards and finish at 100. The test should accept non-decreasing progress. Each test run's console output should also be written to a log file so that failures can be diagnosed afterwards.

The current ordering check in the scene-entry test builds a SortedSet from m_Progress. If the set has as many elements as the list, it compares the list against the set's contents. Otherwise the actual value becomes null and Assert.Equal fails. Because the set drops duplicates, the check really demands strictly increasing progress, so any frame that reports the same percentage twice breaks it, even when loading is correct. I am replacing it with a comparison of m_Progress against m_Progress.OrderBy(p => p). OrderBy keeps duplicates and is stable, so the two sequences match exactly when the list is non-decreasing. That needs System.Linq. The other checks stay as they are: more than 5 progress entries, the last one equal to 100, the fired event order, and CanProcessMsg.

To see what happens during a failing run, the constructor redirects Console output to a StreamWriter with AutoFlush on. Each file gets a short random suffix from a Guid, so separate test instances do not overwrite each other's logs. This is a diagnostic aid, and I should probably take it out or make it optional once the flakiness is understood.